The service registration code has small bits of ceremony that make it harder to read than it needs to be. Examples are a connection string copied into a local just to be passed on, lambdas that only forward their arguments to an existing delegate, and a block-bodied factory that stores one value and returns it. Behaviour should stay exactly the same, and the wiring should become easier to read at a glance.

In the SQLite setup I copy `connectionStringBuilder.ConnectionString` into a local `connectionString` and use it once, in `options.UseSqlite`. I can read the property inline. Both `AddDbContext<IApplicationDbContext, ApplicationDbContext>` and `AddDbContextFactory<ApplicationDbContext>` get `(provider, options) => builder(provider, options)`, which adds a layer of indirection and nothing else. Passing `builder` directly works as long as its type already matches the `(IServiceProvider, DbContextOptionsBuilder)` action that these overloads take. It probably does, since the wrapper's parameters line up with it one to one. I'll check that the compiler still picks the same overloads. The transient lifetimes and their comments stay as they are. The `Quabelix.Logging.ILoggerFactory` singleton factory uses a statement block to fetch the Microsoft `ILoggerFactory` and wrap it in `MsExtLoggerFactory`. An expression lambda says the same thing.

None of this should change behaviour. The context and factory should still be transient, with a fresh context on each resolution, and the Quabelix logger factory should still wrap the Microsoft one. There is no new logic to test. A useful check is that resolving `IApplicationDbContext` twice gives two different instances, that the factory produces working contexts, and that `Quabelix.Logging.ILoggerFactory` resolves. The same tidy-up fits elsewhere, such as the `out var` in `SearchByAlias`, so I'll do those alongside.